Reading a tag through the Etech PRC1070 library's LerTag wrapper returns the plate string, but the runtime treats the returned native text as memory it owns and frees it, even though that buffer belongs to the library. Reading the plate should copy the ANSI text and leave the buffer to the library, so that repeated reads stay stable.

Today fLerTag is declared to return string with no CharSet given, so the marshaller converts the native ANSI char pointer into a managed string. It then assumes it owns that pointer and releases it with CoTaskMemFree. The library almost certainly returns a pointer into its own static or internal buffer, not something allocated with CoTaskMemAlloc. Freeing it that way can corrupt the heap or crash, probably on a later read rather than right away.

The fix is to declare the return as IntPtr and have LerTag copy the text with Marshal.PtrToStringAnsi. That keeps ANSI decoding, just as the old default did, and nothing frees the buffer. I'd rather not change CharSet or add a MarshalAs attribute, because any string return still gets freed by the marshaller. If the library returns a null pointer, PtrToStringAnsi gives null, so LerTag's callers see null just as before. This needs a System using for IntPtr. A test should check that LerTag can be called many times in a row without failing and that it returns the expected plate text.